Several spots in the UI code use unclear local names such as trans2, siz, sze and ws, and the dialog setup casts its level to int before asking for a container. This makes the code harder to read. The names should say what they hold, the container lookup should read naturally, and behaviour should stay the same.

When the dialog's text is set, it calls SetTextRaw. It then casts textContent.transform to a RectTransform called trans2 and sets the height to textContent.t.preferredHeight. The name trans2 tells a reader nothing, and there is no first "trans" nearby. I want to call it contentRect, because it is the content's rect. The ordering comment still holds: the text is set first, so preferredHeight reflects it. When the dialog is created, it calls App.UI.GetContainer((int)level). The cast exists only to match an int parameter. Passing level directly reads better, but it needs a GetContainer that takes the level type, either as an overload or a changed signature. I still need to check that in the UI manager, along with any other int-based callers.

The same clean-up applies elsewhere. In UpdatePageSize, siz becomes size, and in the page-total calculation, sze becomes contentSize. The UILevel lookup, ws, becomes uiLevel. These are renames only, so the logic is unchanged: the -1 page-size checks, the division guarded by pageSize > 0, and the level <= totalLevel comparison. A test should confirm that the dialog height still matches preferredHeight after setting text. It should also confirm that each dialog still lands in the container for its level.